On non-Windows platforms such as Mono on Linux, querying the process token elevation or the native processor architecture reaches Windows-only calls and can fail. Both should give a sensible answer instead: elevation unknown, and an architecture taken from the operating system's bitness.

GetTokenElevationType starts at TokenElevationType.Unknown and then queries the process token. The processor architecture property fills a SYSTEM_INFO through SystemUtilities.GetNativeSystemInfo. Both are Windows APIs, so on any platform other than Win32NT they probably throw when the entry point can't be resolved. Other utilities in this namespace already guard on Environment.OSVersion.Platform != PlatformID.Win32NT, so I'll use that same check at the top of each member. I prefer it to catching exceptions around the native calls, which would be vaguer.

For elevation, returning the initial Unknown is honest, since there are no process tokens. For architecture, the closest portable signal is Environment.Is64BitOperatingSystem, mapped to Amd64 or X86. ARM hosts will be reported wrongly, which I accept. A test on a non-Windows runner should check that elevation comes back Unknown and that the architecture matches the OS bitness, without throwing.